Calculating the repeated end position drifts. Each call adds the repetition offset onto whatever the end position already holds, so calling it twice, or with a new count, gives a wrong position unless the offset is reset first. The result should depend only on the source end position, the offset and the requested repetition count.

Right now the method moves mEndPos with += by (repetitionHeight - 1) times RepetitionOffset, on X and Y. The existing comment admits it: only ResetOffset or the four-rectangle Init restore the source position. So a second call with a count of 3 after a first call with 3 lands 80 past the source instead of 40, for an offset of (20, 0). The list of calculated rectangles is already cleared and rebuilt on each call, so the end position is the only part that keeps state between calls. I want it to match.

I'll build mEndPos fresh from SourceEndRectangle.Location plus the scaled offset. That is better than calling ResetOffset inside the method, because ResetOffset may reset other state too, and I haven't checked that. A count of 1 should give back the source end position exactly. I need to confirm that SourceEndRectangle always holds the source end and is never moved itself. Callers that relied on values adding up across calls need a look. A test should call the method twice with different counts and check that mEndPos reflects only the last count.